When a string mask fails validation, its error path builds each message in a throwaway local variable and throws on the next line. This is noise that the other mask and parser classes share. The string mask parser should throw its exceptions with the message written inline, while every message text and every condition stays exactly as it is, so the error paths are easier to read and match their siblings.

The string mask method stores the mask text via setzeMaskeAlsString and then checks it. It throws MaskeException in three places: when the mask is null or empty ("Maske soll angegeben werden"), when the body is empty after alignment and fill are stripped ("Maske fuer Zeichenkette ist unvollständig."), and in the else branch when the syntax check fails. In that last case the text "Maske fuer Zeichenkette ist falsch beschrieben. " is concatenated with meldung.toString(). Each throw first assigns the text to message, message2 or message3. The numbered names add nothing, and each local sits in its own sibling block, so one name would have served.

I pass the literal or the concatenation straight to the MaskeException constructor. The conditions, the order of evaluation, and meldung being filled before it is read all stay untouched, so behaviour cannot shift. I am doing the same cleanup in the date mask, the parser and the runtime helpers for consistency. A test should assert each of the three exact message texts, including that the syntax-failure message still ends with the collected meldung content.